The Experts DTO (Эксперты) treats two records as equal whenever their ExpertCode matches. Expert records are person-level data and should be identified by their DtoID. Other person-level DTOs, such as participants and station workers, also need this. Lookup tables should instead be identified by their natural codes.

Right now the experts DTO implements IEquatable by comparing ExpertCode with ==. GetHashCode hashes ExpertCode in the same way. The summary comment says the identity is ExpertCode. The catch is that two distinct expert records that share a code collapse into one in sets and dictionaries. Two copies of the same record whose codes differ also fail to match. I am switching Equals to other.DtoID.Equals(DtoID) and GetHashCode to DtoID.GetHashCode(), and updating the summary to "Identity: DtoID" so the documentation stays truthful. Equals and GetHashCode must change together, or hashed collections break.

A caveat: objects that still carry a default DtoID now all compare equal. Code that deduplicates freshly created experts before assigning an ID probably needs a look. The participants and station-worker DTOs get the same treatment. Tests should pin down both cases: equal DtoID with different codes means equal, and equal codes with different DtoID means not equal. They should also check that hash codes agree whenever Equals returns true.